In the level 3 enemy spawner, the field that holds the spawned flying enemy is named GroundEnemy, even though it holds the "devil fly" prefab. The name misleads anyone reading or extending the spawn logic. Rename it so it describes the enemy it actually tracks. Spawn chance, placement, rotation and timing must not change.

In EnemyGeneration_3, a private GameObject field holds the instance loaded from "Prefab/L3_Enemy/devil fly". It is placed 7 units ahead of HanumanJi along his forward vector, starting from the height of the point 5 units ahead of him where it was instantiated, and rotated 180 degrees on Y. It also serves as the guard that stops a second spawn while one is still alive. The field is called GroundEnemy, probably carried over from another level's spawner, which suggests a different enemy type than the one it refers to. I'm renaming it to DevilFly to match the prefab path. I'm not touching the `number == 2` branch: it sits inside the same null check, and it needs a look to confirm it doesn't rely on the old name. The field is private, so no other class can reference it.

This is a pure rename. The Random.Range(1, 3) roll, the enemy_first and isGameEnd checks, and the positioning math all stay the same. The same clean-up is happening in CoinGeneration, where a wait-time local is renamed to say it is about coins, not enemies. No test should detect any change. A quick play of level 3, checking that the devil fly still appears ahead of Hanuman facing him, and that only one exists at a time, is enough.